Calls to the BIOS WMI command helper pass bare numbers such as 1, 2 and 13, and the local variable names (type, sel, input2, input1, outsize) say nothing about what the values mean. Readers have to guess which call reads and which writes. Call sites should state their intent plainly, and leftover buffer allocations that are overwritten right away should go.

In the BIOS feature-flag query, the helper builds type = 1, sel = 13, input2 = 0, input1 = null and outsize = 128, then passes them to WMIHelper.ExecuteBiosWmiCommandAsync. Other call sites name the same slots command, sourceId, inparams, inbuffer and outbuffersize. They also use 1 for reads and 2 for writes. I want named constants in the shared Constants class for the read and write commands and for this source id. I also want the locals renamed to match the other call sites. A separate enum would be heavier, because the helper takes ints. On success, the code allocates a new byte[128] and then replaces it at once with the returnData array. I can drop that dead allocation, because only the deserialized array is used. It also would not have guarded a shorter reply anyway.

The same pattern repeats across the command files. The read and write literals there should switch to the new constants, and the dead `new byte[...]` followed by reassignment should go. The values passed stay the same (1 for read, 13, 0, null, 128), so behaviour should not change. A test should still check that the bit-4 year-digit check on byte 1 gives the same result for a known returnData payload.